After moving to the newer Refit, the generic task bridge no longer uses Newtonsoft JSON, and a call to a server that cannot be reached does not fail as lost internet. Calls through this bridge should serialize and report network failures as they did before the upgrade.

Right now the generic bridge builds its Refit client with `RestService.For<TaskType>(httpClient)` and no settings, so it takes whatever the library defaults are. With the newer Refit, those defaults probably serialize with System.Text.Json instead of Newtonsoft. They also probably wrap transport failures in their own exception type, so `NetworkErrorBridge` likely no longer recognizes them and cannot map them to `LostInternet`. I could teach the error bridge to unwrap the new exception type. It is simpler to pass a `RefitSettings` with a `NewtonsoftJsonContentSerializer` and a `TransportExceptionFactory` that hands back the original exception unchanged. The ClaimX bridge and the bridge with the date formatter get the same settings, so every bridge behaves the same way.

Here the serializer uses default Newtonsoft settings. The ClaimX bridge sets `TypeNameHandling.None` explicitly, and this bridge does not. The weak progress handler wiring stays as it is. The `Shared.Networking.Extensions` using probably goes unused, so I drop it. A test should call a closed loopback port through a resolved bridge and expect a `NetworkTaskException` whose error is `LostInternet`.